Several report tests have to run as if on a day-first (en-GB) workstation. Each one repeats the same code to save the current culture, switch it, and put it back in a finally block. One test class already has a private helper that does this, but nobody else can use it. The tests should share a single way of running a step under a named culture, so they stay short and consistent and are less likely to leak a culture change.

Right now this test stores CultureInfo.CurrentCulture, sets it to a new en-GB culture, calls ReportCenterRun.Pdf for report 7306 with the vehicle and date range filled in, and puts the culture back in a finally. The 7145 export test and the 7127 batch-date test use the same try/finally pattern. Another test class has a private static OnWorkstation<T>(culture, Func<T>) that does exactly this, but being private it only helps that one class. The duplication is the whole problem. Behaviour doesn't change: the culture is switched only while the report runs and is restored even if the run throws.

The natural home for a shared helper is the ReportCenterRun static class, beside Pdf, Export and the Find extension that every one of these tests already uses. So I'll move OnWorkstation there as a public method, delete the private copy, and point its call sites at ReportCenterRun.OnWorkstation. In this test I wrap the Pdf call in it, which lets text be assigned in one statement instead of being declared before the try block. Asserts stay outside the wrapper, so they run under the restored culture. That is fine, because they only compare strings such as "46140" and "44210". In the 7127 test the Assert.Contains moves out of the old try block for the same reason, and its file no longer needs the System.Globalization using. The existing assertions remain the checks: the 2 March start date read day first keeps the 14 March row and drops the 10 February one.